The DAR project list returns every non-test project regardless of who asks, so a company sees other companies' projects. It should show a company only its own projects. A service company should also see the projects of the companies it serves.

Today the project-list query in the data service selects all contracts with IsTestContract=0, joined to filter types and blacklists. It never restricts by company, so every caller gets the same full list. I plan to add a CompanyID condition to the WHERE clause. When the caller is a service company, the condition also matches companies listed against it in AMS_ServiceCompanyJoin. Both conditions go inside one parenthesised OR, so the test-contract exclusion still applies to both branches. The company ID goes in through string.Format with EscapeSqlLiteral. That keeps it consistent with GetGridResults taking a raw SQL string. GetAllDarProjects presumably needs the companyID and isServiceCompany parameters passed through, and its callers need a look.

In the existing integration test I can pin down both directions right after the project is created and saved. GetAllDarProjects called with SystemCompanyID as a service company must contain the project. A call with Customer and no service-company flag must not contain it, which shows that a company outside the serving relationship is filtered out.